The data type enum has several names for the same thing. An unsigned 16-bit word is written as `DecimalUnsignedWord` in some places, `Enum_WORD` in others and `Word` elsewhere. "No data type" is spelled `None`. We want one clear name for each type, used the same way everywhere, with no change to simulator behaviour.

This simulator instruction reads its count from the second operand through `Get16BitValue` using `EnumDataTypes.DecimalUnsignedWord`. A count outside `BCNT_S2_MIN`..`BCNT_S2_MAX` raises error 22. It then checks the first operand's range at bit index count - 1 with `EnumDataTypes.None`, raising error 1 if that fails. The trouble is the naming. `DecimalUnsignedWord` and `Word` seem to mean the same unsigned 16-bit read, and `None` is an unclear label for "no data type". I move the callers to `Word` and `NoDataType` instead of keeping aliases, so that only one name remains for each meaning. The enum itself probably changes alongside this.

The rename must not alter behaviour. `Word` has to give the same unsigned read, and `IsValidOperandRange` has to treat `NoDataType` as it treated `None`. Other places compare data types directly, for example `m_Parameter.DataType == EnumDataTypes.Word` in the BTOA path. Every producer of these values therefore needs to switch together, and the remaining callers still need a look. Tests should confirm that error 22 fires for out-of-range counts, error 1 fires when count - 1 exceeds the device, and valid counts give the same results as before.